The user-related business layer cannot answer three questions that the rest of the exam system now needs. It cannot tell whether a class still has students who are currently enrolled in it. It cannot list the active users of a given type, searched by username or real name and excluding one username. It cannot look up a single exam-student record from an exam and a user. Callers such as the new answer-sheet and exam-session logic need these lookups. The teacher BLL should also be able to carry the current user id, as the other BLLs already do.

Today the student BLL can validate a login against exams and build a full student record, but nothing reports whether a class has any enrolled students. I will count StudentUserAndClassBindinfo rows where ClassID matches and IsCurrent is true. Counting only current bindings matters because a student who has moved to another class keeps an old binding row. A test should put only a non-current binding in a class and expect false. The exam-student part of the BLL can already fetch by exam and class list, or by exam and test card name, but not by exam and user. I will add that lookup and return FirstOrDefault, so a missing record comes back as null instead of throwing.

TeacherUserBLL has no constructor that takes CurrentUserId, while ExamBLL and the new AnswerSheetBLL and ExamSessionBLL each have both a parameterless and an id-taking constructor. I will follow that pattern and keep the parameterless one so existing callers still compile. The user search passes Type and UserName_NE as exact and not-equal conditions. It passes UserName_MM and RealName_MM as a second argument, which probably makes them fuzzy matches, though I still need to check EntityDAL's semantics. It always forces Active_Flag to 正常. It returns the list through an out parameter, matching the RetrieveDetails(id, out exam) style in ExamBLL. Tests should cover that inactive users are excluded and that the excluded username does not appear.